The simple single-column list model can take a new list only through a full invalidate, so views cannot follow a swap as rows going and rows coming. Passing no list at all should simply mean an empty list. Also, the items a list shows often hold resources, and nothing releases them when the list or its owner is done. The model should allow replacing its contents with proper row notifications, and should let its owner dispose the shown items.

Today SimpleListModel<T> keeps _dataList by reference. The only way to change it is a method that assigns the new list and calls Invalidate(), which tells views that everything changed. That is coarse. The model is also not IDisposable, so a screen that fills it with disposable items has to track and release them on its own.

I'll add a Source property. Its getter returns _dataList. Its setter takes the old count, stores the new list, or an empty T[0] when given null, then raises OnRowsRemoved(0, removed) if the old count is above zero and OnRowsInserted(0, count) if the new list is not empty. It reads the old list's Count, so I need to check that the constructor always leaves _dataList non-null. I'm keeping the Invalidate-based method for callers that want a full refresh.

For cleanup I'll expose AllItems. It snapshots the current list into a new List<T> and returns a DisposableSource from Slots.Common. When that is disposed, it disposes every item that is IDisposable and skips the rest. Because of the snapshot, later changes to the list do not alter what gets disposed. The model then implements IDisposable, and its Dispose disposes AllItems.

Tests should check these cases:
- Replacing three items with two raises a removal of 0..3 and then an insertion of 0..2.
- Setting null leaves zero rows and raises no insertion.
- Starting from an empty list raises no removal.
- AllItems disposes only the disposable items and uses the snapshot taken when it was read.